In the internet config sample, pressing "Read Config" a second time fetches the config again, but the box keeps showing the text from the first read. Each press should show the freshly downloaded config, so that changes on the server appear without restarting the sample.

Right now OnGUI starts the iConfig.GetConfig coroutine when the button is pressed. Once iConfig.isDone is true, it reads iConfig.config into txtResult, but only while txtResult is empty. The guard exists because the stream can be read only once, so later frames reuse the kept string. Nothing ever clears txtResult, though, so after the first read the guard never fires again. A second press downloads the config but never reads it, and the box goes on showing the old text.

The smallest fix is to reset txtResult to string.Empty inside the button branch before starting the coroutine. That keeps the read-once guard and the per-frame caching, and the next isDone frame reads the new stream.

One caveat needs a look. If isDone stays true from the previous fetch until the new one starts, the reset could re-read the old, already-consumed stream. That probably depends on how GetConfig resets isDone. A stream that reads as empty also leaves txtResult empty, so the guard fires again on every frame.

I'll update the comment to say the text is kept until the next press. A test should press the button twice with different server content and check that the second text is drawn. The existing 403 test now taps the button directly.